In the network notify handlers that unpack skill and effect messages, the dictionary holding the parsed fields is named `sobj`. The name says nothing about what it holds and is unclear to readers working in the rest of the message-handling code. I'd like the local variable renamed to something plainer in both `netNotifyPlayEffect` and `netNotifyUseSkillEx`. Behaviour must not change. Every field must still be read in the same order with the same signedness and stored under the same key, and the same dictionary must be passed to the same client event.

Right now `netNotifyPlayEffect` and `netNotifyUseSkillEx` each build a `Dictionary<object, object>` called `sobj`. They fill it from the incoming `ByteArray` with a fixed sequence of `readUnsignedInt` and `readInt` calls and then pass it to `InterClientEvent.Call_PLAY_EFFECT` or `InterClientEvent.Call_UseSkill_Ex`. The only problem is the name. What `sobj` stands for is unclear, and `data` describes the payload better. This is purely a readability change.

I'm limiting it to renaming the local variable. I won't touch the keys, even though "tagetID" looks misspelled. Handlers probably look up these strings, so changing a key would break consumers silently. For the same reason I'm leaving the event method names as they are. I'm also not pulling the two builders into a shared helper. The field layouts differ, and read order is the wire format, so any reshuffle could corrupt parsing.

The edge cases are all about keeping the work mechanical. In the play-effect handler, "skill_name" is built from `data["skill_type"]`, so that lookup has to change along with the declaration, and it must still come after the skill_type read. The existing comments say the read order and signedness matter: srcid, paramID and ownerID are unsigned and resID is signed. I'll make sure every read call stays exactly as it is. The variable is local to each method, so nothing outside these two methods needs to change.

A test, if one exists or is worth adding, should feed a known byte sequence into each handler. It should assert that the dictionary reaching the event has the same keys, value types and values as before, including "skill" followed by the type number for skill_name, and unsigned values for large ids.